The MD5 helper in the hardware detection code is harder to read than it should be. The bytes fed into the hash are held in a variable called `_result`, which suggests hash output, and a one-use encoding local adds noise. Tidy it without changing the hex string it returns.

Right now `getMD5FromString` stores `System.Text.Encoding.UTF8` in a local named `encoding` and then trims the input. It then encodes the trimmed string into a byte array called `_result` and passes that to `md5.ComputeHash`. The name is misleading, since `_result` is the hash input, and the actual output is the separate `output` array. The encoding local is only used once. I'll call `Encoding.UTF8.GetBytes` directly on the trimmed string, store it as `_input_bytes`, and hash that.

The trim, the UTF-8 encoding, the `MD5CryptoServiceProvider` inside the `using` block, and the dash-stripped lowercase `BitConverter` output all stay as they are. Callers comparing stored hashes therefore see identical strings. Writing `Encoding` unqualified only compiles if the file imports `System.Text`, so I need to check the using directives at the top of the file. A test should hash a fixed string, including one with leading and trailing whitespace, and assert the exact 32-character lowercase hex value.